The receipt tests create their own DEBTOR_TXN_RECORD_TYPE parameters (INVOICE, RECEIPT) before exercising cash receipts. The test database appears to already carry the standard debtor transaction record types. If so, each test adds a second row for the same record type. The receipt code may then resolve a different ID than the one the test saved and asserts against, and the outcome can depend on test order. The receipt tests should use the record types the database already provides, so their expectations match what the receipt code looks up, whatever order the tests run in.

Today the first receipt test in ReceiptTests calls AddParam for DEBTOR_TXN_RECORD_TYPE with "INVOICE" and "RECEIPT" and keeps the returned IDs as lInvoiceTxnTypeID and lReceiptTxnTypeID. Its later assertions compare against those IDs. The second test adds only the RECEIPT row. Its comment says the parameters go in the order the receivables tests add them, because clsCashReceipt keeps the IDs for the whole process. If the database probably already has a row per record type, AddParam creates a duplicate. clsCashReceipt looks the type up by its numeric value and may find the existing row, not the one the test made. That mismatch, or the cached static ID, is the likely cause of the fragile results.

The fix I prefer is to stop inserting these record types and resolve the IDs the same way the code does. clsParamVar.GetID on "DEBTOR_TXN_RECORD_TYPE", keyed on the enum value with ReturnTypes.NumField1, gives the ID the receipt code will see. I could instead delete existing rows before adding my own, but that fights the database set-up and hides whether the seeded data is right. The second test never uses the RECEIPT ID, so I drop that call entirely. Its DOCUMENT_REF_TYPE calls and their ordering stay as they are, since those are still added by the test.

The same pattern exists in ReceivablesTests, FinanceRoundSixTests and ServicesSyncRoundSixTests, so they all change together. The receivables receipt test should also clear clsCashReceipt's cached type first, through ClearReceiptTypes, so a value cached by an earlier test is reloaded. That helper has to become Friend to be shared. One edge case still needs a look: if a record type is missing, GetID probably returns 0, and the tests would then assert against 0. The tests should check that the posted debtor transactions carry the looked-up Invoice and Receipt type IDs.